The component that scales the ocean decoration's speed keeps its injected tutorial manager in a protected field with the unclear name `azp`. Readers cannot tell what it holds, and derived classes can reach into it. The field should have a descriptive name and be visible only inside this class. Behaviour must stay the same.

Right now `Inject` stores the injected `TutorialManager` in `azp`. The speed update reads `azp.State.BasicTutorialCompleted` when `GetActualPower()` is approximately 1. If the basic tutorial is done, it sets `speedOrigin.Value` to `speedWithoutAdsFactor`. Otherwise it also multiplies by `TutorialSpeedFactor`. The name says nothing, and the field is protected even though it sits among the other private fields. I'll rename it to `tutorialManager` and make it private. That matches the `coroutine` and `itemPresenter` fields beside it.

Because the `Inject` parameter is also called `tutorialManager`, the assignment needs `this.tutorialManager` so the parameter doesn't shadow the field. I could rename the parameter instead, but qualifying with `this` keeps the injection signature readable. Narrowing access from protected to private breaks any subclass that uses `azp`. I still need to search the project for derived classes or other references before I commit to it. The speed calculation is unchanged, so a quick check is enough: with the tutorial both completed and not completed, `speedOrigin` should come out the same as before.